The survey screen crashes or misbehaves in several situations. Pressing Done on a dated survey before any parent or record is picked crashes. Pressing Done when today's answers exist but another date was added and left unanswered loses today's answers. A second save of the same records fails on the Type value. A recovery whose last pending record holds only module values crashes. Opening a new record whose questions have defaults can crash. A failed offline save still closes the screen, so work is lost. Each of these should save what can be saved, keep the user's work, and stay open when a save fails.

SaveAndFinish has several brittle points. When TransferAllQuestions is on, it only ensures a pending entry for the selected record if _pendingRecords is empty. It then writes _pendingRecords[_selectedRecord].Answers directly. That indexer throws when _selectedRecord is null, which happens if Done is pressed before a parent is picked. It also throws when other records are pending but none is keyed by the selected one. When no answer is in scope, forceSave is set to false for the whole session. So one unanswered date throws away today's answers. The save loop then calls ModuleFieldValues.Add for the Type key, which throws if the key is already there, for example on a second save or when two records share a dictionary. SaveAnswersOffline returns no result, so the activity finishes even if storing failed.

My fix goes through the TransferAllQuestions branch only when a record is selected, and both the forceSave seed and the branch condition check this. Inside the branch I test ContainsKey(_selectedRecord), not Count == 0. After that, I look up the pending key through GetSelectedRecord. An entry may be keyed by another object that has the same Id or TempId, and the dictionary's equality probably follows that rule, but GetSelectedRecord matches explicitly. GetSelectedRecord must itself return null when nothing is selected, not dereference _selectedRecord. When found is false, I remove only the selected record from _pendingRecords. I clear forceSave only if nothing else is left pending, so the other dates still save. Setting the Type key through the indexer makes repeated saves idempotent. A missing Mapping still yields a null key and throws. I am not changing that here.

SaveAnswersOffline should return a bool: true unless the record write or the answers write raised an error. The errors are still shown through ShowError. SaveAndFinish returns early on false, so the result is not set and Finish does not run. The screen stays open with its backup. Any other callers of SaveAnswersOffline need a look, although awaiting a Task<bool> and ignoring the result still compiles.

The recovery path in the load method calls Answers.First() to get the parent id. A record created only from the module fields dialog has no answers, so that crashes. With FirstOrDefault and null propagation the parent id becomes null and no parent is selected. Also, _records.IndexOf can return -1 when no parent lists the recovered key. SetRecord would then index out of range. I only set and bind the record when the index is valid, otherwise the user picks it. The parent-change path that filters pending records by first answer's ParentId has the same First() problem, and FirstOrDefault drops answerless records from the listing.

Default answers for a new record assume SelectQuestion appended an answer and edit _answers.Last(). But SelectQuestion adds nothing while a required type is unselected, so Last() edits the wrong answer or throws on an empty list. I will fetch the answer for that specific question with GetAnswerByQuestion(question, false) and set the default only when it exists.

Tests should cover these cases. Done before picking a parent must return to the app. Today's answers must be saved when another added date is left unanswered. Two dates answered in turn must both be stored with the type value. Module values entered before and after a parent change must not crash. A recovery whose last record has only module values must open and let the user pick the parent. The stored server records should be checked for answer and module field values.